The option/futures code uses variable names that hide what they hold: `garb1`, `aw`, `io`, `uaccount1_1` and `OptnMM0`. In the smile calculation, `deltaVol` actually holds the base smile volatility `samt`, not a delta. Anyone reading the ticker parsing, portfolio loading or volatility code has to trace each value back to its source to learn what it means. That makes the ticker and strike logic easy to misread and risky to edit. Please give these variables descriptive names that match their contents. Behaviour must stay exactly the same.

The code works, but its names get in the way. In `UpSignature`, the class-level field `garb1` is the scratch array for every split except the '-' split. It holds the base ticker from the `st` transformation, the space-split or 'A'-split option ticker whose second element is converted to the strike, and the `symbol.Split('_')` result in the FUT branch. The temporary `aw` holds a ticker split on '-'. `io` holds the security returned by `Program.DataManager.GetSymbol(symbol)`. In the quarterly-date branch, `OptnMM0` holds `st` split on '-', and only its first element is used, as the asset prefix to look for in option tickers. In the portfolio combo setup, `uaccount1_1` is just the sorted list of user accounts.

The fix is to rename each one after its meaning. `garb1` becomes `parts`, `aw` becomes `dashParts`, `io` becomes `security`, `uaccount1_1` becomes `accounts`, and `OptnMM0` becomes `baseParts`. In the smile code of the other file, `deltaVol` becomes `samt`. That variable is read straight from `tVolat[ii].samt`, and the surrounding comments already talk about samt. Calling it a delta contradicts both the source and the explanation that at F == Xi, V equals samt.

I considered a bigger cleanup. `UpSignature` repeats the same ticker-splitting block four times. I could pull that into a helper, or turn `garb1` from a shared field into a local variable. I am not doing either here. Both change structure, and a helper would need its own review of the strike parsing. A plain rename can be checked by eye for semantic equivalence, and I want this step to be exactly that. The repeated blocks keep their current shape, including the two-line `string[]` declaration split and the `+ "A"` appended to the first element, so the four call sites stay comparable for a later refactor.

`garb1` is a public field, so renaming it to `parts` breaks any other code that uses the old name. I still need to search the project for `garb1` before I trust the rename, and the same goes for the other public members next to it. The rest are locals, so their scope is confined to the methods shown. Inside `UpSignature`, I also have to make sure the new `security` name does not clash with anything. The method already uses `Option` for a second `GetSymbol` call on the same symbol, and `security` must not shadow a field or type reference there. The type name `ITINConnection.Security` is capitalized and fully qualified, so it does not conflict.

Nothing else should move. The conditions, the indices used (`parts[0]` for base tickers, `parts[1]` for strikes), the "CA"/"PA" markers, the `_FT` future suffix and the unsubscribe calls all stay untouched. I am leaving the comments as they are, including the Russian ones and the one about parsing the strike under the '.'-decimal culture, because they remain accurate.

A test should confirm that behaviour is identical. For an option symbol, the rows added to `dataTable3`, `dataTable1` and `dataTable2` should carry the same base ticker, the same strike parsed from both a space-separated ticker and a dash/'A' ticker, and the same maturity and type markers as before. For a FUT symbol, the row should hold the part before '_'. On the smile side, a case with samt=30, dk=10, betta=0.1 and lambda=0 should still give V=35 before clamping, and the case with F equal to Xi should still give V equal to samt. The build itself checks that no remaining reference to the old names exists.